The real-time clock page and its Set Date/Time dialog only show clocks. The user can read the connected controller's clock and the computer's clock, but cannot actually set the controller clock. There is no way to pick a time of day alongside the date, the state of the clock battery is not shown, and the project's clock settings cannot be viewed or edited (whether the clock may be changed in run mode, and whether it is free-running). The page should do all of these things. It should refuse a bad date or time, and it should refuse a run-mode change the project forbids, leaving the clock untouched.

Right now `RealTimeClockViewModel` derives from `CCWViewModelBase` and is purely a display. `SetDefaultTime` copies `ConnectedController.Instance.ClockDateTime` into `ControllerDateTime` and formats `DateTime.Now` into `CurrentDate` and `CurrentTime`. `UpdateDataObjects` rereads the controller clock and raises a blanket `OnPropertyChanged(string.Empty)`. The dialog already has `UseComputersCurrentTime`, `SelectedDate` and the `MinDate`/`MaxDate` bounds. Nothing uses them to write the clock, though, and nothing ties the page to the project's RTC configuration.

The project settings are the bigger structural need. The page has to read and write the RTC config object, and changing a setting has to mark the project modified. I'll switch the base class to `ConfigObjectViewModelBase<RTCConfigObject>`. That is the pattern the USB port page is moving to: it exposes `Config`, which can be null, and provides `Change`. I won't hand-roll access to `DeviceInfo` here. `AllowClockChangeInRunMode` and `FreeRunningClock` read as false when `Config` is null. Their setters call `Change` only when the value actually differs, so rebinding the same value doesn't flag the project as modified. `UpdateDataObjects` still refreshes `ControllerDateTime`, but it then defers to `base.UpdateDataObjects()` instead of raising the change notification itself. I still need to confirm the base raises the all-properties notification, because the bindings depend on it.

Battery status is online-only. Offline it reads "Not Available". Online it maps `IsBatteryLow` to "Low" or "OK", in the same style as the USB page's offline text.

For the time of day I'll add plain `Hours`, `Minutes` and `Seconds` properties for the spinners. `SetDefaultTime` seeds them from the controller clock it just read and raises a change for each, so the dialog opens showing the controller's current time.

`SetControllerClock` returns a bool so the dialog can tell whether anything happened. It refuses in this order:
- If the controller is in run mode and the project doesn't allow clock changes in run mode, it returns false before looking at anything else.
- When the computer's time is not being used, a null `SelectedDate`, or hours outside 0–23, or minutes or seconds outside 0–59, is refused. I check the ranges myself because `new TimeSpan` would otherwise accept overflow such as 25 hours and silently roll it into the next day.
- The picked value is `SelectedDate.Value.Date` plus that time, so any time component already on the picked date is discarded.
- The resulting value, or `DateTime.Now`, must be at least `MinDate` and strictly less than `MaxDate.AddDays(1)`. That keeps the whole last allowed day usable instead of cutting it off at midnight.

On success it writes `ConnectedController.Instance.ClockDateTime` and calls `UpdateDataObjects` so the displayed controller time refreshes.

The creator that builds this view model, and the dialog view, probably need a look. They need to bind the spinners, the battery line and the two checkboxes, call `SetControllerClock`, and react to a false result. The RTC config object has to expose the two flags.

Tests should drive the view model the way its creator does. They should pin down the following:
- Toggling each project flag writes through to the config and marks the project modified.
- Setting a flag to its current value does not mark it modified.
- Battery text is correct online and offline.
- Valid dates set the clock, including one on the `MaxDate` day late in the evening.
- Each refusal case leaves `ClockDateTime` unchanged: run mode with changes disallowed, no selected date, each out-of-range field, and a date before `MinDate` or after `MaxDate`.
- Run mode with changes allowed succeeds.